In LevelXml.LoadSpecialLevel the local names mislead. The result list is called svs. The XML queries are named levelsDoc and levelDoc even though they select "configs" and "config" elements. A single config object is called configs. Readers misjudge what the method handles. The names should say what each value holds, and the behaviour must stay exactly the same.

LoadSpecialLevel resolves a platform path with Helper.GetStreamAssetsByPlatform. If the text is non-empty, it parses it with XDocument and walks the "config" elements under "configs". For each one it loads a SpecialLevelConfig and appends it to a list, then disposes resTxt and returns the list. The logic is fine, but the names fight it. levelsDoc and levelDoc query configs, not levels. configs is one object, so the plural is wrong. svs tells a reader nothing. I'll rename them to specialLevels, configsDoc, configDoc and config. These track the element names and the element type.

This is purely a local rename. The element strings, the loop, the dispose and the return value stay the same, so callers are unaffected. I'm not touching the empty-path branch or the parsing either. Other files are getting the same cleanup, such as c and battle in SoundAudio, so I'm keeping the naming style consistent. The one thing to check is that every use of the old names is updated so the method still compiles. A test of the output would only confirm that the same configs come back in the same order.